The test suite loads the world map in several places, and each copy repeats the same Unity JSON and Resources call. Tests should get the map through one shared loader that matches how WorldGame.Awake loads it. That way a change to loading is made once, and the tests cannot drift from the real startup.

In RulesTests, the static Map field calls JsonUtility.FromJson on Resources.Load("World/Map").text directly, which is why the file imports UnityEngine. LocalQaTests has its own private LoadMap with the same expression. MapDataTests already has a private LoadAsAwake that does exactly this. It is the test that checks the map is valid as Awake loads it, so it is the natural single owner. I am making it public, with a doc comment noting that each call returns a fresh copy. RulesTests then points its Map at MapDataTests.LoadAsAwake() and drops the UnityEngine using, and LocalQaTests does the same.

The fresh-copy point matters. RulesTests keeps one static instance across its tests, which is fine only if nothing mutates it. Callers that build models and write saves get their own copy per call.

I am not adding a new helper class. MapDataTests already validates this exact load path, so that is where the loader belongs.

There is no new behaviour to test. The existing rules and QA tests should pass unchanged on the shared loader.